The SLA settings panel's Reset and Save commands can throw a NullReferenceException if they run before the four priority editors or the record list are ready. These commands should do nothing in that state, and not crash the settings view.

ResetCmdExec pushes SlaRecord.DefaultP0 and the other defaults into ModelP0 through ModelP3 with FromModelToUi. SaveCmdExec calls EndEdit on each editor and then builds a request from m_items. These are the same SlaRecord objects the editors wrap, so the request carries the edits. Neither method checks its inputs first. The editors and m_items are probably filled only after the server data loads. A command triggered before then, or after a failed load, hits a null and throws. I could fix this in each command's CanExecute, but that depends on CommandManager requery timing, and the command can still be invoked directly. So I'll put an early return at the top of each Exec instead.

Reset touches only the four editors, so its guard checks those. Save also reads m_items, so its guard adds that. If any one is null, nothing is reset or sent, and no partial EndEdit happens. Whether CanExecute should also reflect this still needs a look. A test should invoke both commands with null editors and with a null m_items, and assert that no exception is thrown and that no save request goes out.